In the level-select screen, the method that auto-selects the tier holding the saved level is called `ccc`. The name says nothing, so anyone reading the delayed `Invoke` call in `Start` has to go hunt down its body. It should have a name that says what it does, with behaviour unchanged.

In `Choose_level`, `Start` calls `Invoke("ccc", 0.1f)` so that every tier button has finished its own Start first. `ccc` then checks that the scene is "GameStart" and compares `PlayerPrefs.GetInt("level")` with the tier ranges in its summary: 1..5 normal, 6..10 Nightmare, above 10 hell. On the matching button it calls `OnMouseDown`. The logic works, but the name is opaque. I'm renaming it `choose_saved_tier`, which follows the snake_case style of other renames going on across the project, like `fly_coin` and `show_background`.

`Invoke` looks the method up by a string, so the compiler won't catch a mismatch. The literal in `Start` and the method declaration have to change together. I'll also search the project for any other string or SendMessage call that uses "ccc". The 0.1 s delay and the body stay exactly as they are. A quick check: open GameStart with a saved level in each range and confirm the right tier is still auto-selected.